The status response for this object type (the DGPEV_* flags) cannot tell a flag that is off apart from a flag the panel did not report. Right now every one of the thirteen flags goes through the plain boolean reader, so a missing value either comes out as a definite answer or stops the parse. Callers need to see "unknown" for flags that were not sent, so they don't act on a guessed false. The output status and the CSEV_* status responses have the same problem and should behave the same way.

The constructor reads objectID with GetIntProperty and then fills this.data with thirteen DGPEV_* entries, each through GetBoolProperty under the same name as its key. The comment about Dictionary.Add throwing on a duplicate still holds, since the key names don't change. What GetBoolProperty does when the property is missing from the message still needs a look. It probably falls back to false or throws. Either way the caller can't tell "panel said false" from "panel said nothing", and that difference is what I want to keep.

The fix is to read each flag with GetBoolPropertyNullable, so a missing property comes back as null and a present one keeps its true or false value. I prefer this to wrapping each call in a try/catch, or to checking for the property before reading it in this class. A nullable reader puts the "absent means unknown" rule in one place on the base, and every status response can share it. The output status class (OUTEV_ACTIVE, OUTEV_ON, OUTEV_FORCED) and the CSEV_* class get the identical switch, so all three stay consistent. objectID stays on GetIntProperty. It identifies the object, and I'm not changing how a missing one is handled here.

The value type of this.data needs checking. If it is declared as a dictionary of plain bool, a bool? won't go in, and the declaration in the base or in this class has to widen. It may already hold object or bool?, in which case nothing else changes there. I also need to look for consumers that read these entries. Anything that casts a value straight to bool, or uses it in a condition, now has to decide what null means. That is probably "not reported", not "off", and those call sites have to change with this.

Edge cases: a message with all thirteen flags present should give exactly the same true/false values as before. A message missing some flags should give null for just those keys. The other keys should still be filled, with no exception and no shift in key order or names. A flag that is present but false must stay false and must not turn into null. That is the main way a nullable reader could go wrong if it treats a zero value as absent.

A test should build a response message with a mix of true, false and missing DGPEV_* properties. It should then check each entry in data for the expected true, false or null, and check that ObjectID still reads correctly. The same pattern, with one missing flag each, is worth repeating for the output and CSEV_* responses to pin down the shared behaviour.